Tests that need a shop day with particular upgrades cannot use the shared shop-day helper, so they copy the whole store-to-gameplay sequence themselves. The helper should let callers set upgrades first. Also, the frame-wait loop rebuilds its timeout diagnostics every frame, not only on timeout.

In World, ToShopDay goes to the store, clicks "OK" and "Play (Upgrades)", then waits until the GamePlay level is loaded and Minotaur.instance exists. ShopDayTests.ToShop repeats those same steps so that it can change Game.instance.state.upgrades between ToStore and the clicks. I will give ToShopDay an optional Action<PlayerUpgrades> that runs on the upgrades at exactly that point, with a null default so existing callers behave as before. ToShop then only resets the SceneChinaShop hint flags and calls World.ToShopDay(upgrades). The flags are still cleared before the clicks, as they are now. A test should check that an upgrade set through the callback is in effect once the day starts.

Until passes a message to Assert.True on every 0.02 step, so Host.ScreenText() and the 15-line log tail are built each frame even when nothing fails. I will check t >= seconds explicitly and build the message only there, calling Assert.Fail. The bound is the same as !(t < seconds), so timeout behaviour does not change.